Other code, such as the networked player and mining logic, needs the voxel manager to report the material at an arbitrary world position and to expose a configurable mining radius. Today it only answers integer voxel lookups, so that code cannot compile or call it.

VoxelManager already offers GetVoxel, which takes a Vector3Int coordinate, and a set of NoInlining query helpers. Callers elsewhere, probably in the networking and mining layer that is being brought up at the same time, want to ask "what material is at this world point?" with a float Vector3 and an optional includeEmpty flag. They also want a per-manager mine radius they can read. I'll add GetShapeMaterial(Vector3 pos, bool includeEmpty = true) that floors the position with Vector3Int.FloorToInt and forwards to GetVoxel. I'll also add a public mineRadius field defaulting to 0.5f, so it can be tuned in the inspector.

For now includeEmpty is accepted but ignored, which keeps the signature callers expect. Whether empty voxels should be filtered when it is false still needs a look against those callers. Flooring matters for negative coordinates: -0.5 must map to -1, not 0. A test should pin down that behaviour and check that a point inside a voxel returns the same value as GetVoxel for that cell.